The Dahua video control leaks SDK resources. Stopping it logs out but never stops the live views, and the control keeps the old login ID afterward, so starting it again does not log in cleanly. Switching channels or replaying drops earlier view handles without ending them. Closing a window that hosts a saved control leaves the views and the login open. Every view and login the control opens should be ended on stop, on replay and on disposal, and a stopped control should log in fresh and play when it runs again.

Right now Stop calls DHClient.DHLogout(pLoginID) and shows the SDK error if that fails. It never calls DHStopRealPlay on any handle, and it leaves pLoginID holding the dead ID. The play path allocates a new pRealPlayHandle array on every play or channel switch, which silently discards whatever handles were there. The login loop is while(true) with a retry counter, so it logs in again even when a login is already held. Dispose only disposes components, so closing a form that hosts the control leaves the device session open.

I want one helper that walks pRealPlayHandle and stops every non-zero handle. The play path calls it before allocating the new array, and Stop calls it before logging out. After the logout, Stop resets pLoginID to -100 and clears the handle array whether or not the logout succeeded, so the control really is stopped. I also widen the meaning of -100 to "no login held" and guard the login loop on pLoginID being 0 or -100. A held login is then reused instead of doubled, and a failed 0 still gets its retry. I could have made the loop log out first and then log in again, but that churns sessions for nothing. Dispose does the same cleanup when disposing is true. It only logs out when pLoginID is neither 0 nor -100, and it swallows exceptions because teardown must not throw.

A consequence to handle is that a second Stop now sends DHLogout(-100), which fails and shows "no login -100". The failed-logout test therefore has to change to expect a successful logout of the real ID followed by the failing -100 call and that message.

The tests should pin the following. Running again after a stop logs out the first ID, logs in with a different ID and starts a real play on the picture box's handle. Showing and closing a window built by Program.Window from a saved control's state issues at least one DHRealPlay, and every DHLogin result has a matching successful DHLogout, and every DHRealPlay result has a matching DHStopRealPlay. A right click while isRuning is set with AutoStart off makes no SDK calls, which guards the click handler from starting a login.